In the headless test runs, switching scenes does not reliably work: the log can show a "Level '…'" failure instead of "scene loaded: …". The tests tolerate either outcome, so a broken transition from StageSelect, Result, the cutscenes or Stage03-4 into the editor still passes. The fire-ball flow is also off. A 火球消滅 sound fires at the same instant as 火の魔法, and timings and positions sit a frame away from real play. I want headless runs to load scenes and step gameplay the way the game does, with the tests asserting those exact outcomes.

Right now the game tests accept "(scene loaded: |Level ')MapEditor", and the other suites do the same for StageSelect, Tutorial2, Game, Prologue and the cutscene endings. That alternation exists only because a scene load can fail in the runner and still count as a pass. The fire-ball expectations also encode a quirk. There is a regex requiring 火の魔法 and 火球消滅 to share one timestamp, and a count of two 火球消滅 sounds. That looks like the fire ball being torn down on the frame it is cast. The sound-stop-then-蒸発 pattern is expected only once.

Once the runner loads scenes and steps frames like the game, every positive scene assertion outside the cutscene tests should become a plain Contains on "scene loaded: X". The cutscene regexes should drop the "Error: Level '" branch too. I'll leave the negative DoesNotMatch on dumps[1] in the stage-select test as it is, since rejecting either form there is still correct. The fire-ball test should expect a single 火球消滅 and two stop-then-蒸発 sequences. The same-timestamp regex goes away. After the rightward move the player position becomes (184, 416, 0) rather than (186.7, 416, 0).

The event timestamps in the enemy and cutscene tests shift by 0.02: 1.13 to 1.15, 2.20 to 2.22, and the 文字送り letters to 4.05 and 4.60. That probably means updates now start one frame later, so I'll update those literals rather than loosen them into ranges. Loose ranges would hide the next regression. The offline ranking row now renders an empty name instead of "-", and that expectation needs updating as well. Whatever runner or scene-list change drives all this still needs a look, to confirm every scene the tests reach can actually load.